Gag's setup and periodic wander code is noisier than it needs to be. It carries redundant float casts on integer random values and throwaway local variables that exist only to fetch MobAI once. Clean it up so it reads clearly, as part of a wider tidy-up of such clutter, without changing how the mob behaves.

Right now Start schedules mf through InvokeRepeating with a 3 second delay and a repeat rate taken from the integer overload of Random.Range(7, 12), explicitly cast to float. It then stores GetComponent<MobAI>() in a local only to set globalDefendOrFollowTarget to the player controller's transform. mf plays the audio clip, fetches MobAI into another single-use local, and calls SetNewMoveTargetPosition with an offset built from two casted Random.Range(-40, 40) integers and -1f. Neither the casts nor the locals do anything. Int converts implicitly to float, both for the InvokeRepeating argument and the Vector3 constructor, so I can drop the casts and chain the calls on GetComponent directly.

I need to keep the integer overload so the values stay whole numbers in the same ranges (upper bound exclusive). Switching to float literals would quietly change that behaviour. A test, if any, should check that the wander offset stays within those integer bounds on x and z, with y at zero, and that the follow target is still the player.